Moving the selection up from a calculated node crashes when no selectable parent exists. The walk up the tree reaches the top and then throws instead of stopping. It should end quietly and leave nothing newly selected, so that navigating near the root never raises an exception.

The method climbs from the given node by calling GetParentToSelect repeatedly for as long as the current result is a calculated node, because a calculated node cannot hold the selection. When GetParentToSelect returns null, which probably happens at the root or when no suitable ancestor exists, the loop condition reads CalculatedNode on null and throws. The existing comment already records this as a known hazard.

I want the loop to stop when it reaches null as well as when it finds a non-calculated parent. After the loop, SetSelected should only be called if a parent was actually found. I could throw a clearer exception or fall back to the original node. But the intent is "select the nearest selectable ancestor", and doing nothing when there is none matches the early return higher in the method. I also need to update the comment so it no longer describes a throw.

Tests should cover three cases. First, a calculated node whose ancestors are all calculated up to the top: the call does not throw and leaves the selection unchanged. Second, a chain of calculated nodes that ends in a normal parent: that parent is still selected. Third, a node whose parent is normal: that parent is selected directly, with no extra climbing.